When an enemy dies or is destroyed, its floating HUD text is not cleaned up properly. Destroying the enemy can leave the text's object behind in the scene or fail when there is no HUD text. Death handling should also run before the death-animation position adjustment, so teardown is reliable.

In the animation state callback, when the state is tagged "death", the code stops the step sound, shifts the transform down by 0.35 to match the death animation's drawing offset, resets Animator.speed to 1.0, and only then calls Death(). I want Death() to run right after the step-stop event, before the position and speed tweaks. That way whatever Death() does sees the enemy's real walk position and runs first even if the later steps are affected. I still need to check what Death() reads or changes, probably pooling or HUD handling, to confirm the new order is safe.

OnDestroy currently calls Destroy(this.HudText). If HudText is a component, that removes only the component and leaves its GameObject orphaned. It also does nothing useful when HudText was never assigned. I'll guard against null and destroy HudText.gameObject. I also need to check whether other files assume HudText survives the enemy. A test should confirm that no HUD text object remains after the enemy is destroyed, and that an enemy without HUD text destroys without errors.